In Parts Management, multi-select actions misbehave. If I select several part lines and remove them, or select several POs and delete them, the wrong items go or some selected ones stay behind. Back ordered lines are also still offered for return and back order again, so the same line can be processed twice. Removals should take exactly what was selected, and back ordered lines should lock both actions.

Both the "RemoveParts" and "DeletePOs" handlers loop x from 0 to gridLines.SelectedItems.Count - 1, but each pass reads SelectedItems(0) and never uses x. Removing a line from po.Lines, or a PO from mWorkorder.PurchaseOrders, probably changes the grid's selection underneath the loop. So the loop can act on the same first item again, or on a shifted one, and the later selections get missed. I'll index with x and walk backwards, from Count - 1 down to 0. That way any shrinking or reindexing of the collection only affects positions I've already handled. I'm not taking a snapshot list of the rows first. Both approaches would work, but iterating in reverse is the smaller change and keeps the handlers as they are.

The status check compares GetStatus text with "Backordered", while the status the grid shows is probably spelled "Back Ordered". That means the check never matches, and canReturnParts and canBackorderParts stay enabled. I'll compare against "Back Ordered". I still need to confirm that GetStatus really produces that exact string. Tests should select two or more lines, and also several POs, and check that exactly those objects leave Shown. Another test should select the back ordered line and check that the return and back order items are disabled.